The disabled toolbar controls dialog hides any failure to load or fill its settings. It opens with an empty or partial tree, and pressing OK then saves every control as disabled. Failures should be logged and reported, and OK should not return a bad tree.

Right now the load code sits in a try with an empty catch. If LoadDisabledToolbarControls throws, or filling the tree throws partway through, nothing is logged and the user sees no message. The tree stays empty or half filled. IsNodeChecked returns false for any node that is missing, so DisabledControls reports those controls as disabled. Clicking OK would quietly turn off toolbar controls the user never touched. The path where _dtc is null has the same problem: it shows the file-not-found message but leaves OK enabled.

I don't want to rebuild the tree with defaults after a failure, because that would still return settings the user didn't choose. Instead I'll catch Exception, pass it to EventLogger.LogEvent, disable btnOK, and show ex.Message in a MessageBox with this.Text as the title. I'll also disable btnOK on the null branch. Cancel should still close the dialog, and that needs a quick check. A test should confirm that OK is disabled after a load failure and after a null result, and that it stays enabled on a normal load.